Several gaps in the control-variable models need fixing, and the tests should pin them down. Merging a project model with a TU model fails when a Data-typed TU start value has no bytes. It should carry the value over with no data and keep its start value reference. Setting a TU value's double to NaN, which means "not set", should leave its integer value alone and not fail. When a reference finder resolves references, it should still find a value whose variable has no start value. Otherwise lookups and merges break on ordinary models.

When a value of type Data is copied, the entity builds a new byte list from the source's DataValue. The persistency readers only create that list when a Data element exists, so a value loaded without bytes has a null DataValue, and copying it throws. GetMergedProjectModel copies the TU start value into the project variable, so a Data variable whose TU value has no bytes breaks the merge. A null source list should stay null on copy. That is better than turning it into an empty list, because the readers will start to tell an empty DataValue element (empty list) apart from a missing one (null).

The TU value's DoubleValue setter always runs Convert.ToInt32. Since NaN is how an unset double is marked, that call throws. The setter should skip the integer update when the value is NaN, so IntegerValue keeps its old value. For the reference finder, I want ResolveReferences to still reach the values under a variable whose TUStartValue is null. The visitor change for that lives elsewhere and probably needs a check on how it walks a missing start value. LinkedObjectDeleted should also clear the start value through the property, so the reference string goes with it.

In this test file I extend the existing TU finder test. I set the first ref's TUStartValue to null, search "tu-5" with ResolveReferences on, and assert the same instance is found. Then I set DoubleValue to NaN and assert it reads back as NaN and IntegerValue is still 5. In the merge test I load Project.xml, make the first variable Data-typed with one-byte predefined values, and merge it with the loaded TU text. I assert the merged TUStartValue.DataValue is null and TUStartValueRef stays "tu-5". The new usings cover List<byte> and EnumControlVariableValueType.